Several mail-resend tests each write their own copy of the ufmail8 settings file and set the first-use registry flag inline. The copies have already drifted: one includes an empty Password line, and others differ in the order of steps. The setup should live in one place so the tests stay consistent and stay short.

Right now each test inside its MailLogFolder block builds ufmail8.ini under folder.Root, points UFMAIL8_SETTINGS at it, and calls MailSender.SetEmailRegistry("SendMailByNetSendMailAdmin", "1") so the mail goes through SendMailByNet. The only real difference between tests is the SMTP port: the sink port from SMTP_SINK_PORT, or "9" where the send is meant to fail. So I'm putting a helper on MailLogFolder that takes the port as a string. It lives on the folder because the folder owns Root and is already disposed per test.

The one text difference is the "Password=" line in the first test. The other tests leave it out, so I'll use their content and drop it. That probably doesn't change how the settings are read, but it's worth a quick check. The failure test writes MsgCenterSendMail.XML between steps, and that order doesn't matter. The existing tests, now calling the helper, are the check: sink delivery, and failure on port 9, should still behave as before.